The head-tracking indicator appears in the wrong place whenever the bounding box object is not at the world origin. It lines up only when the box's local centre happens to equal its world centre. The indicator should spawn at, and ease toward, the box's real centre in the world. The viewport clamp should also measure the box from that same centre.

`headTrackingBoundingBox` is a BoxCollider. Its `center` property is a local offset relative to the collider's own transform, not a world position. The settings class uses that local value as if it were world space in three places. `ShowIndicator`'s setup assigns it straight to `indicatorGO.transform.position`. `SetIndicatorOffset` passes it to `InverseTransformPoint`, which expects a world point. The viewport calculation subtracts it from `bounds.min`, which is already in world space. All three only work when the box's transform sits at the world origin. `bounds.center` is the collider's world-space centre, so it is the right value everywhere. It also makes the `bounds.min - center` subtraction consistent. I could compute `transform.TransformPoint(center)` by hand instead, but `bounds` is already used on the neighbouring line, and it also accounts for scale. One thing still needs a look: if the collider could ever be disabled when these run, its bounds may not be meaningful.

The existing indicator test builds the box with no world offset of its own, which hid the bug. The test should move the box to world x = 3 before parenting it under the board and keep the local collider centre at (1, 2, 0). Then the indicator must land at (4, 2, 0), not (1, 2, 0). That pins down that the spawn position is in world space.